The "ending soon" warning and the pre-sleep countdown are both small borderless cards: always on top, no taskbar entry, no focus stolen, the cup logo beside the text, and the same rounded, shadowed panel. Each window builds this look itself in nearly identical code, so any tweak to one drifts from the other. Both popups should share one definition of that card so they stay visually and behaviourally identical, with no change to how they look or act today.

Today the EndingSoon constructor sets the window chrome by hand. It sets WindowStyle None, AllowsTransparency, a transparent Background, ShowInTaskbar and ShowActivated false, Topmost, SizeToContent WidthAndHeight, NoResize and a Segoe UI font. It then builds a 36-pixel MainWindow.Logo cup with a right margin, places it in a horizontal StackPanel next to the text stack, and wraps that row in a Border using Kit.Panel and Kit.Line, a 12 corner radius, fixed padding and margin, and a DropShadowEffect. The Countdown window repeats the same block almost word for word. The only differences are its body and a CenterScreen startup location. I want one helper in Kit, called something like Popup, that takes the window and the body element and applies all of this.

Putting it in Kit fits the existing helpers such as Btn, T and Stack. I'm not making a base class, because both windows are sealed and only share construction. Each window still sets its own Title, startup location, buttons and timers around the call. Countdown keeps CenterScreen after the helper runs, and that property doesn't clash with anything the helper sets. The helper assigns Content, so I call it after the body is complete. Countdown no longer uses System.Windows.Media and can drop that using. EndingSoon may still need Media, which is worth a check. A test, or a manual look, should confirm that both popups still open without taking focus, stay topmost, size to their content and look the same as before.